The three private key types in the ticker control, the brush render key, the text layout key and the text render key, are each written out as a full hand-rolled struct. Every one has its own constructor, init properties, ToString and PrintMembers, equality operators, GetHashCode, Equals and Deconstruct. That is many lines of boilerplate that has to be kept in step by hand whenever a member is added. I want these types expressed concisely, with identical value-equality behaviour, so the caching logic stays easy to read and a forgotten field in Equals or GetHashCode cannot slip in.

Right now each of BrushRenderKey, TickerTextLayoutKey and TickerTextRenderKey is a readonly struct that implements IEquatable of itself by hand. Each one has a positional constructor, get/init properties with the same names as the parameters, and a ToString that builds "TypeName { A = ..., B = ... }" through a private PrintMembers. Each also has == and != that route to Equals, a GetHashCode that folds EqualityComparer<T>.Default hashes with the -1521134295 multiplier, an Equals(object) and typed Equals that compare every member through EqualityComparer<T>.Default, and a Deconstruct. That is exactly the shape a readonly record struct produces from its positional parameters. The only reason it exists is the extra code it adds.

The risk in keeping it is drift. The summaries say these keys decide when the ticker rebuilds the layout or redraws. If someone adds a field to the constructor but misses it in Equals or GetHashCode, the cache goes stale without any sign. A positional record struct brings equality, hashing, ToString and Deconstruct into one declaration, so that mistake cannot happen.

I am turning each one into a readonly record struct with the same parameter list, in the same order, with the same names and types. TickerTextLayoutKey has no extra members, so it becomes a single-line declaration. BrushRenderKey keeps its static Create, which special-cases SolidColorBrush by colour and otherwise keys on the brush instance plus its Opacity. TickerTextRenderKey keeps its static Create, which takes the layout as non-null and builds the two BrushRenderKeys. Both still have a body, but only those factories remain in it. I considered keeping plain structs and deleting only the unused ToString and Deconstruct. That would leave the hand-written equality, which is the part that matters, so it is the worse trade.

The behaviour should match. The generated equality also compares each field through EqualityComparer<T>.Default. So Brush? is still compared by reference unless Brush overrides Equals, which probably it does not, and Color? and FontWeight use their own equality. TickerTextLayout still uses its type's default equality, as the summary for the render key says. Double fields keep the EqualityComparer<double> semantics, so NaN still equals NaN. That matters if StrokeThickness or FontSize could ever be NaN, because a plain == would then force a redraw every time. The exact hash values may differ, but nothing should persist them. ToString output stays in the same format. The generated property names are unchanged, so existing callers such as the comparisons of _renderKey and the Create factories keep compiling. The language version must support record structs, and presumably it does, since the code already uses init accessors and nullable annotations.

Afterwards, StringBuilder and EqualityComparer are no longer used, so System.Text and System.Collections.Generic can go. The MediaPoint alias also looks unused, and I am dropping it while I am in the using block. MediaRect stays, and the other namespaces stay. I should still check that nothing else in the file relies on System.Collections.Generic, such as a List or Dictionary, before I remove that using.

A test should pin down the caching contract rather than these types. Two SolidColorBrush instances with the same colour and opacity must give equal BrushRenderKeys. A non-solid brush must be equal only to itself at the same opacity. Changing the text, font, size or PixelsPerDip must change TickerTextLayoutKey. Changing the layout, either brush or the stroke thickness must change TickerTextRenderKey and trigger one redraw, while an unchanged state triggers none.